The Android media store test screen only exists when a test builds it by hand, so the running player cannot show it. It should be part of the built media UI, hidden until something activates it, with its log text, audio source, item view and playlist item template. Then development builds can use it and the test checks the real screen.

Right now MediaStoreTestScreenListsAndPlays makes its own inactive GameObject and adds AndroidMediaStoreTest. It fills in a Text, an AudioSource and a View, and borrows the PlaylistView's ItemButtonPrefab, pointing its Player at the test's player. That only tests a hand-made copy. I want the UI builder to create "MediaStoreTest" under the canvas, inactive. It gets a "Log" Text, an AudioSource with playOnAwake off, a "View" RectTransform, and its own item from MediaPlaylistItem tied to the hub. The test then fetches Canvas/MediaStoreTest, activates it, and keeps its existing checks: three children, titles in order, playback.

Calling MediaPlaylistItem a second time would register "Media/PlaylistItem" twice. So the key needs to include the button's instance ID, and whatever reads the old key still needs a look. GetItems also concatenates the store's result without a null check, and with the store live that can throw. I treat a null sub-list as empty.